The graze-processing method in GameManager is misspelled "PorcessGraze", and the Hero class has the same typo, along with "heroShiled" and calls to "SetSecondSoulGague". These names are hard to search for and read badly. They should be spelled correctly, with behavior left exactly as it is.

In GameManager, Update calls a private method named PorcessGraze. That method increments nowGrazeFrame and wraps it once it exceeds 60. The comment on AddGraze names the method too, so a plain text search for "ProcessGraze" finds neither the method nor its mention. The same misspelling appears in Hero, where the typos are spread throughout the class: a PorcessGraze method, a heroShiled field, and calls to the graze UI's SetSecondSoulGague. The fix is a pure rename. Neither the graze counting nor the wrap at 60 changes. I am renaming rather than adding an alias, because the method is private and an alias would just keep the bad name alive.

Here I rename the method and its one call site in Update, and I fix the comment in AddGraze so it still refers to something real. Renaming SetSecondSoulGague means the method on the graze UI class has to be renamed in the same pass, or Hero will not compile. Any scenes or SendMessage strings that use the old names probably need a check. Renaming the heroShiled field is safe because the child is still found by the literal "HeroShield". There is no new behavior to test. The check is that the project compiles and that grazing still updates the counters as before.